The debug console command handlers carry confusing local names. The fire-rate and reload-speed commands use a misspelled variable, `currenrChar`. The zombie-toggle command calls the local player `newPlayer` even though nothing new is created. These should be cleaned up so the console code reads clearly and matches the naming used across the codebase, with no change in behaviour.

In `SetFirerate` and `SetReloadSpeed`, the handlers fetch `GameManager.GetInstance().localPlayer` into `localPlayer`. They read the current character index from its view into `currenrChar`, then pass that to `ChangeFireRate` or `ChangeReloadSpeed`. The typo is only cosmetic, but it hurts readability and search. I'll rename it to `currentChar` in both handlers and update the two call sites. `ChangeToZombie` stores the same local player as `newPlayer`, which wrongly suggests a freshly spawned object. Renaming it to `localPlayer` matches the other handlers and says what the object really is.

These are purely local renames inside static methods, so no callers, signatures or `[CommandHandler]` attributes are affected. I'm not changing console-visible command names either. Both handlers still call `GameManager.GetInstance().localPlayer` again rather than reusing the local, and I'm leaving that as it is. This is the same kind of tidying I'm doing in the minimap script, where opaque temporaries get descriptive names. The only real check is that the project compiles and that the commands behave exactly as before. No new test is needed.